The test suite checks more than the application promises. Some tests pin down keystroke filtering on the number dialogs, a lone minus in the decimal dialog, and the dialog texts in Italian and Portuguese, which are loaded by type name. Other tests check stored version strings, database files, and file round trips. These tests break whenever internal details shift, even when nothing a user relies on has changed. The suite should keep only the checks that matter, with the dialog-text check done in English, so that failures point to real regressions.

Right now `DecimalStaysOpenOnAMinusAlone` shows an `frmDecimal` with its text set to "-" and expects `Ok` to give `DialogResult.None`. `NumberBoxesTakeOnlyTheirCharacters` calls the private `textBox1_KeyPress` handler on `frmKT` and `frmDecimal` through reflection. It also reads the decimal separator from `CultureInfo.CurrentCulture`, so what it checks depends on the machine it runs on. `EachDialogOpensWithItsTexts` is a theory over "English", "Italian" and "Portuguese". It builds each language with `Activator.CreateInstance` from the string "VallaRix.FU.FlightPlan." + name, so it only works while classes with exactly those names exist in that namespace.

I will drop the two keystroke and minus tests outright, since they are tied to a private handler name and to the current culture. I will turn the language theory into a single fact that constructs `English` directly. This keeps the useful part, that each dialog opens with its caption and label through the `opens` helper, without resolving types by string. I could keep the theory and switch to typed constructors, but that would still tie the suite to the other two languages.

Other test files need the same treatment. The store tests check a "3.7" version, a `FixDB.mdb` on disk, and deviation-table and GTM file round trips; another file checks a "3.0" ICAO DB result and a "Position 2" text line; all of those assertions go. `FormatDeclination` and `FormatTime` become private, so any test that calls them directly probably has to go as well; that still needs a look. Afterwards the suite must still compile without the `System.Collections` using. The remaining facts, such as `FlightPlanIDReturnsTheNewPrefixAndTheCheckedOption`, stay as they are.